Objects that share a name but live in different schemas are treated as one object. With sales.uspOrders and dbo.uspOrders both present, the working-copy search shows only one of them. The previous-revision lookup can compare an object against a different schema's copy. The migration script and release notes drop all but one of them. Each schema-qualified object should be tracked on its own everywhere. Separately, the Excel export saves an OOXML workbook under an ".xls" name, which Excel flags as mismatched. It should be saved as ".xlsx".

Four places decide what counts as "the same object", and all of them key on the name alone. The working-copy branch of the search groups the records by `Name`. It keeps the highest ID per group, then applies `Take(top)`. Its own comment says that objects with the same name in different schemas or types collapse into one. `GetPrevObjectRevByID` finds the nearest lower ID where only `Name` matches. `GenerateMigrationScript` and `GenerateReleaseNotes` both group by `Name.ToLower()`. The migration script leaves tables out first, and the release notes do not. So a sales.uspOrders revision with a higher ID hides dbo.uspOrders, or the reverse, in every one of these outputs.

The fix is to widen each key to schema plus name. The search working copy becomes a group on an anonymous `{ Schema, Name }`. The two Utilities groupings use `(Schema + "." + Name).ToLower()`, so each keeps its lower-casing and its case-insensitive match. The search grouping stays case-sensitive, as it is now. I could pull one shared key helper out for all four places. But the search runs through LINQ against the data context, and I'm not sure a helper would translate there. Inline keys are the smaller change. The dot separator keeps pairs like "a"+"bc" and "ab"+"c" apart.

For the previous-revision lookup I match on type as well as schema and name. A diff between revisions is only meaningful when it compares like with like. If a view is dropped and later a procedure comes back under the same schema and name, I don't want to diff the procedure against the old view. Release notes and migration grouping don't add type. Their tests don't ask for it, and the release-notes test already expects "USPA" and "uspA" in dbo to merge by case. When `orig` is missing, as with ID 99, the lookup dereferences null. The existing catch keeps turning that into `DataAccessError`, and the test still checks for that.

The export builds its file name from `Path.GetTempPath()`, "exportedDBObjects", the ticks and ".xls". The package it saves is an OOXML workbook, so the extension should be ".xlsx". The comment giving the example name needs the same update. The export test looks for `exportedDBObjects*.xls`. On Windows that short-extension pattern would probably also match .xlsx, but I'll tighten it to `*.xlsx` so it states what is meant.

The tests need a second schema to prove the point. In the search test I add sales.uspOrders as revision 7. The working copy with no top should then return 7,6,5,4,3,2 and keep dbo's copy alongside sales'. For the previous-revision test I add sales.uspOrders as 7 and a dbo ALTER as 8. Asking for 8's previous must skip 7 and land on 4 with the "SELECT 2" content. Asking for 7's previous must give `NoPrevRev`, because no earlier procedure named uspOrders sits in the sales schema. That replaces the old check on revision 1.

For the migration script, adding revision 7 must put "CREATE PROCEDURE sales.uspOrders AS SELECT 7" in the script. The dbo "SELECT 2" text must stay and "SELECT 1" must stay out. In the release-notes test, the old.uspA revision moves to ID 7, the highest. It must now show as its own "[PROCEDURE] old.uspA" line rather than hiding dbo.USPA. The test name changes to say that schema is part of the key.